The service and repository catch blocks wrap failures as `"From DOMG_" + ex.Message.ToString()` and similar. That `.ToString()` call on a string does nothing, and the same noise shows up in the exception-logging parameters. Clean up this redundancy. Exception messages, prefixes and inner exceptions must stay exactly the same, so callers and logs see no difference.

Right now every catch in `DirectConfirmService` rethrows an `InvalidOperationException`. Its message is a prefix such as "From DOMG_" joined to `ex.Message.ToString()`, and the original is kept as the inner exception. The ANPR, VTS and Vahan services follow the same pattern, and the repositories do the same without a prefix. `Exception.Message` is already a string, so calling `.ToString()` on it only returns the same string. Dropping it leaves the message text exactly as it was, including the prefix, and leaves the inner exception where it was. The only point is readability and fixing analyzer noise. I'm editing each call site directly rather than adding a shared wrap helper, because each service uses its own prefix and the work is kept small.

The exception-logging repository needs one more look. `ex.GetType().Name` is also already a string. The stack-trace expression `ex?.StackTrace == null ? "" : ...` can become `ex.StackTrace ?? ""`, which keeps the rule that a missing stack trace is stored as an empty string. It assumes `ex` is non-null, but `ex.Message` in the line above already dereferences `ex` without a null check. A test should confirm the prefixed message text, the preserved `InnerException`, and that a null `StackTrace` is logged as an empty string.